Computed styles ignore shadow DOM. An element inside a shadow tree is styled by the document's sheets rather than by the sheets of its shadow root. It inherits nothing from its host. Selectors are matched with no scope, so rules that depend on the host cannot apply. Pseudo-elements of shadow content behave the same way. Separately, a property whose cascaded value is not kept in the result still picks up the parent's value through inheritance.

Computed and cascaded styles, including those of pseudo-elements, should follow the element's own tree and inherit across the shadow boundary from the host.

Today every caller passes a document to `CssCascade.GetStyles`, which builds one `StyleCollection` from the default sheets and `document.GetEffectiveStyleSheets()`, with a null scope. The tree the element lives in is never considered. Inside a shadow root the document's rules match and the root's own `<style>`, linked and adopted sheets are never read. In `Compute` the parent is either the pseudo-element's host or `ParentElement`. For a top-level child of a shadow root that is null, so it inherits nothing, although it should inherit from the host. `Cascade` calls `TryMatch(element, null, …)`, so no rule sees the host as its scope.

My plan is to make `GetStyles` take any `INode` and derive the document from it. I find the root by calling `GetRoot()` on the node, or on the host when the node is a `PseudoElement`, because a pseudo-element is not in the tree itself. If that root is an `IShadowRoot`, its effective sheets replace the document's. The default sheets still come first. The collection records the host as its scope and gets a lazily built outer collection for the host's own tree, via a recursive `GetStyles(host, defaultsOnly)` call. Building it lazily avoids walking every enclosing tree on each call. The parent lookup in `Compute` then falls back: when the element's parent is a shadow root and the collection has a scope and an outer one, it computes the host against the outer collection. Nested shadow trees chain through this naturally. Rule matching passes `styles.Scope` in place of null.

This needs `GetEffectiveStyleSheets` for `IShadowRoot`, sharing the descendant-walk-plus-adopted logic with the document version. Every call site that passes a document has to pass the element or pseudo-element instead: `ComputeCurrentStyle`, the pseudo-element extensions, `GetPseudoElements` and `CssPseudoElement.Style`. `StyleCollection` also needs an outer-provider property. I still need to check how it exposes `Scope` and `Outer`.

There is an inheritance bug to fix while I am here. When a cascaded property goes down the branch that does not add it to the result, probably a value such as `initial`, the later inheritance loop sees no declaration for that name and copies the parent's value. I will record those names in a case-insensitive set and skip them when inheriting, so an explicit reset survives.

The final step of `Cascade` also needs changing. `GroupBy(...).Select(Last)` picks the right winner per name, but it emits the names in the order each one first appeared, not in the order the winners sit in the cascade. That matters if adding a shorthand and a longhand to the result interacts, which is probably the case. Reversing, taking the first per name with `DistinctBy`, and reversing back gives the same winners in their cascade order. Both approaches are plain LINQ, so this does not change the cost.

Tests should pin down several cases. An element in a shadow root is styled by a `<style>` inside that root and not by a conflicting document rule. A top-level shadow child inherits `color` from its host. A rule that needs the host as scope matches. A `::before` of shadow content reads the shadow sheets. A property set to `initial` does not inherit from the parent. A plain document element keeps its current result. Nested shadow roots should inherit through both hosts.